The note form checks for a voided note by comparing the numeric state to a bare literal 1. It does this in two places: when it loads a selected row into the edit fields, and when it decides whether the context menu shows the change-cost-center option. This hides what the value means and can drift from the state enum. Both checks should state the "voided" state by name and behave exactly as before.

When the form loads the selected row, it reads Estado into cboEstado. It sets _EstadoAnulado to true when the parsed value equals 1, and nothing clears that flag here. In the grid's context-menu handler, mnuCambiarCentroCosto is hidden when the selected row's Estado parses to 1. The comments already explain that 1 means voided. The literal only works as long as clsInfoComprasVentas.Estados.Nula keeps the value 1. I am inferring that from the comments, so I should confirm the enum value before relying on it.

I'll compare against (int)clsInfoComprasVentas.Estados.Nula. That keeps the existing Int32.Parse/ToString path and gives a plain integer comparison. Casting the grid value to the enum would be the other option, but the cell holds a boxed value of unclear type, so I'd rather not. The ternary that produces false/true stays as it is; simplifying it isn't the point here. The sibling form is doing similar cleanup: it compares _Tipo to Tipos.Compras instead of (int)_Tipo == 0, and it drops a redundant DataTable cast. This change should likewise be behaviour-neutral. A test should pin that a row in the Nula state sets _EstadoAnulado and hides the menu item, and that any other state leaves the item visible.